The PDF page picker's thumbnail renderer is declared as always returning a bitmap. Yet the dialog is documented to leave a card blank when rendering yields nothing. Callers that can fail to render a page therefore hit nullable warnings or have to hide the null. The dialog's signatures should state honestly that a thumbnail may be missing.

The dialog keeps a `Func<int, SKBitmap>` in `_renderThumb` and takes the same type in its private constructor and in the static `Show` entry point. The doc comment on the field already says a null result leaves the card blank and that each returned bitmap is disposed once converted. So the intended contract is nullable, and the type just doesn't say so. With nullable reference types on, a caller whose renderer can return null has to suppress a warning or lie about its return type. I'm changing the delegate type to `Func<int, SKBitmap?>` in all three places. Widening only `Show` wouldn't compile cleanly against the constructor and field.

The code that consumes `_renderThumb`'s result still needs a look. It should branch on null before converting or disposing, and any dereference that was fine under the old type will now warn. Callers of `Show` in other files probably need their lambdas or methods updated to return `SKBitmap?`. A test should show that a renderer returning null for some pages leaves those cards empty without throwing, while the other pages still get images.